The format services for the eToken PRO applets, AppletFormatPro and AppletFormatPro2, no longer compile against the rest of the project. The format-parameter type enum now uses the member names String, Int and Boolean, and the `ILog` reference in these classes is no longer clear. Some of their behaviour is also meant to be supplied from other source files. The format service must build again. It must offer exactly the same formatting parameters as before, with the same names, defaults, ranges and descriptions, so that existing format tools and scripts keep working unchanged.

Right now both AppletFormatPro and AppletFormatPro2 are plain internal classes that implement IAppletFormat and IAppletServiceDescription. Each holds a module, a reader session and a logger declared as `ILog`. The parameter collection fills itself in its constructor with about two dozen AppletFormatParam entries. Those entries cover the admin and user PINs, the label, PIN ageing, the complexity rules, the cache and secure-auth modes, the attempt limits, the FIPS and RSA2k load flags and the initialization keys. Each entry is typed with AppletFormatParamType.AF_STRING, AF_NUMERIC or AF_BOOLEAN.

The build breaks for three reasons. First, AppletFormatParamType now names its members String, Int and Boolean, so every AF_* reference fails. Second, the bare `ILog` in the field declarations probably matches more than one type through the namespaces this file imports, so it has to be written as log4net.ILog. The same qualification is being applied in CProAuth and CProJavaAuth. Third, some of the code these services need lives in separate source files that declare the same class names. The sibling auth classes are also being split this way, for example CProJavaAuth gets its ChangeAuthData and AuthReset in another file. So AppletFormatPro and AppletFormatPro2 have to be declared partial, or the compiler sees duplicate type definitions.

The renames map one to one: AF_STRING becomes String, AF_NUMERIC becomes Int and AF_BOOLEAN becomes Boolean. I will keep everything else in each constructor call exactly as it is, meaning the name, default value, fourth argument, description text and min/max bounds. I considered adding aliases to the enum so the old names keep working. I decided against it, because the other files already use the new vocabulary (TAuthType.Admin replaces AT_CHALLENGE_RESPONSE in the auth services). Keeping two spellings would only spread the confusion. A using alias for ILog at the top of the file would also work. Qualifying the two fields directly keeps this file in step with the auth classes, which are getting the same change.

The edge cases are in the values that callers rely on. The PIN entries keep 4 to 16 with a ten-character default. The label stays 1 to 32, defaulting to "eToken". The age and warning entries stay 0 to 1000, where 0 means the rule is off. The numbers, upper, lower and special entries stay 0 to 2, and repeated stays 0 to 16. etckSecAuthConditional stays 0 to 5 and etckCacheMode stays 0 to 2. The attempt limits stay 1 to 15 with a default of 10. loadRSA2k still defaults to "true", and the other boolean flags default to "false". The last group of entries passes null rather than "" as the fourth argument, and I am not touching that. The only thing that changes per entry is the type member, so the numeric entries must become Int, not some other member.

Beyond this file, I still need to check every other user of AppletFormatParamType and of TAuthType's old member names in the project. Anything that switches on the type, such as a UI that renders a text box, a number spinner or a checkbox, has to compare against the new names. I also need to confirm that the partial counterparts declare matching accessibility and base lists, or at least no conflicting ones. They must not redefine members that these files already have.

A test should build the parameter collection for the format service and check each entry. It should assert that every name is present with the expected type: soPIN, label, userPIN and both initialization keys are String. mixChars, userMustChange, loadFIPS and loadRSA2k are Boolean. Everything else is Int. It should also pin the defaults and min/max bounds listed above, so the rename cannot quietly shift a range. A second check should confirm that both format classes still resolve through the applet's GetAppletService for IAppletFormat.